When the type checker validates an assembly, the log it returns loses messages. Anything the assembly filter logged is discarded. When a whole directory is checked, only the last assembly's messages come back, even though the pass/fail result covers every file. The log should contain all of those messages.

Today the two single-assembly validators call ValidateTypes with `out logger`. That replaces whatever builder already held the filter's output, so the filter's messages vanish. The directory loop has the same problem: it calls ValidateAssemblyByPath with `out logger` for each file. Each call overwrites the previous builder, so only the final assembly's log survives, while `result &=` still combines the results from all files. The root cause is that the `out` parameter forces every callee to hand back a fresh builder. I keep the existing `out StringBuilder` signatures, since callers and the new tests use them. At each call site I receive into a local (`typesLogger`, `fileLogger`) and append it to the outer `logger`. The old explanatory comments then go away.

This assumes `logger` is already a non-null builder before these calls, which I still need to confirm in each method's setup. Tests should pin three things. First, the filter's output comes first, followed by the type messages. Second, messages from every assembly in a directory appear, even when an earlier file fails. Third, non-public types stay excluded unless they are asked for.